The test fixture for the Access converter can only run on one developer's machine. Every test names a fixed .mdb path on a local drive, such as a D: or E: folder or a user's Documents directory. The MySQL and SQL Server tests also carry a literal host, user and password. Anyone else who checks out the project gets failing tests, and credentials sit in source control. I want the Access file, the SQLite output file, and the MySQL and SQL Server host, user and password to be supplied when the tests are run, so the suite works on any machine.

Right now each test in this fixture builds its own inputs. TestMethod points at a dated urs .mdb under D:\actoreact and fills MysqlDBConfig with a fixed host, "root" and a password. TestMssql uses cw.mdb and an "sa" login against another fixed address. TestConvertSqlite reads type86.mdb and writes to a hard-coded .sdb path. The four Access column, schema and view tests each open a file under E:\Developer or a user profile, two of them the same one. So the suite is tied to one person's disk layout and servers. The credentials also live in the repository.

NUnit already provides TestContext.Parameters, which a runsettings file or command-line parameters can fill, so I'll read everything from there. The keys are AccessFile, MysqlHost, MysqlUser and MysqlPassword, then MssqlHost, MssqlUser and MssqlPassword, and SqliteFile. Environment variables or a config class would also work. Parameters stay in the test framework, though, and the new ProgramTests fixture reads the same AccessFile, MysqlHost, MysqlUser and MysqlPassword keys, so both fixtures share one settings source. Port "3306", DbName "urs" and InitialCatalog "test" stay literal. They aren't machine-specific, and keeping them fixed means fewer settings to supply. For SQLite I build the connection string by joining "data source=", the parameter, and ";version=3;", which keeps the old string's form.

One consequence is that every test now shares a single AccessFile instead of each using its own database. That works only if one fixture .mdb covers what they all exercise: tables, views, columns and schema. The ProgramTests assertions (t_urs, v_urs_active, t_empty and so on) suggest one such sample file is meant to exist. Whether that file, or a runsettings template listing these keys, is added alongside this needs a look. If a parameter is missing, Parameters returns null. The tests will then fail inside the converter rather than with a clear message, which I'm accepting for now. The existing local variable name AccressFile is misspelled, but I'm leaving it as is.

The new process-level tests run the built program and then read the SQLite target back through SqliteDB.Query, right after the converter has released the file. That's why both Query helpers now dispose their readers with "using var res". A reader left open can keep the file or connection busy. A test should pin down that a fresh run writes the expected tables, row counts, defaults, indexes and view results. It should also check that the MySQL job still reports success while logging the expected "[ERROR] create view failed" line.